The SPI register form and the 30624 form each carry their own private code for filling value combo boxes and their "&H00" hex twins. That code does the same job in two forms, in two different styles. The forms should share one common way of filling these combos so they stay consistent and new forms can reuse it.

Today frmSPI_Pro has a private RegisterHex that formats a value as "&H" plus the hex digits padded to two characters. It also has a private FillIndexCombos that puts 0 to intCount - 1 into an optional value combo and their hex forms into the hex combo. frm30624_Pro does much the same in a private FillValues, but that one takes an inclusive upper bound, uses String.Format("&H{0:X2}"), and always fills the value combo. It also has a separate inline loop for the current hex combos. I want a single public RegisterHex and FillIndexCombos in modControl, because that module already holds shared helpers such as SelectFirstItems. The count-based signature with an optional value combo covers every caller, so I keep that one instead of FillValues.

For frm30624_Pro, the inclusive bounds 15 and 255 become counts 16 and 256. The current hex loops become calls with Nothing as the value combo, over strCurrents.Length. frmSPI_Pro's remaining calls, such as cmbTSD_500 with 8, should resolve to the module version. LabelHex stays in the form. A test should check that each combo ends up with the same item count and the same "&H0F"-style text as before, including the 256-entry stall count.